In the H-steel corner-joint logic, the amount a member is extended and cut back at a parallel corner is held in a local with a meaningless name, `num5`. Anyone maintaining the corner-type handling has to work out what it stands for before they can trust the depth, base-point and cut values built from it. It should carry a descriptive name. Behaviour must not change.

When `xv1` is parallel to `yvector3`, the code computes half of `steelOfHType2.HeightB` minus `steelOfHType2.ThicknessA` and stores it in `num5`. For CornerType 1, it adds that value to `steelOfHType1.Depth`, moves the base point back along `Vector` by half of it, and sets `CutLeftOfUpper` and `CutLeftOfLower` to it, with `CutTypeLeft` set to `CutTypeFlag.Right`. For CornerType 2, it does the mirror image on `steelOfHType2`'s right end. In every one of those uses the value is a length by which the member end is extended and then trimmed back, so I am calling it `cutLength`.

I am only renaming. I am not pulling the two mirrored branches into a shared helper, although their symmetry suggests one would fit, because that would change structure in a method I am not otherwise reviewing. The name has to stay unique within the method's scope. If a `cutLength` is already declared elsewhere in the enclosing method, C# will report a conflict, so I need to look over the rest of the method before compiling. Nothing outside this block references the local, so no other file changes. A test, if one exists for corner joints, should check that the depths, base points and cut values for both corner types come out exactly as before.